Several multiplayer tests each spell out the host-a-lobby and join-a-lobby steps by hand, in slightly different ways. Some wait a fixed second for the host to come up and others wait one frame. This makes them fragile and repetitive. Every test should set up a lobby the same way and wait until the host is really listed.

Today J11_SwitchingAndPickingUpWeapons builds Ann's lobby itself. It requires the private network, starts the level, clicks Multiplayer, types the name, clicks Host, and then just runs the engine for one second. Then it starts a Peer, types Joe's three commands, and asserts that "Joe : Ready!" appears. NetworkTests has its own private Host and Join helpers, which wait a single frame after Host. MenuTests repeats the same host sequence inline. The timing differs across these copies, and none of them waits for the host's own "Ann : Ready!" entry before going on.

I'm moving both steps onto Peer as static Host(name) and Join(name) and pointing every caller at them. Host waits until the player's own entry shows, so the fixed RunFor(1) goes away. Join keeps the assert on the joiner's ready line. Menu() in MenuTests no longer needs RequirePrivateNetwork, because Host covers it. A test for this change should check that Start still loads the level and that Server_PosRotMapAnim is found on the NetWorkManager afterwards.